Saving the HDA configuration fails when the custom tree has fewer than two child view models, or when the server config has no data aggregation source. The exception is only logged, so nothing is saved and the user gets no clear error. Saving should still work in these cases: skip the missing parts and persist the rest of the configuration.

The save routine calls SaveModel on ChildViewModels[0] and ChildViewModels[1] of CustomTreeViewModel without checking the count. It reads ChildViewModels[0].Model into taskData. It also writes DestinationConfig and SourceConfig onto HDAServer.HDAConfig.DataAggregationSource without checking for null. If the tree has fewer than two children, or the config has no aggregation source, an exception is thrown partway through. The surrounding handler only logs it, so ExtionItemGroup is never copied and HDAServer?.Save() never runs. The user's edits are quietly lost.

I'll guard each access on its own. Each child's SaveModel is called only when the count is high enough. taskData becomes null when there is no first child. The aggregation assignments are skipped when DataAggregationSource is null. This lets the rest of the save, including ExtionItemGroup and Save(), go ahead. I'm not adding a guard for AggregationsViewModel itself, so a null there still throws. I'll update the comment to say that. Anything later in the method that uses taskData probably needs a look, since it can now be null.

A test should save with zero, one and two child view models and with a null DataAggregationSource. In each case it should confirm that no exception escapes and that HDAServer.Save is reached.